In MovingPIT, the cached PlayerScript reference is called `playScript`. That name is out of step with the `player` field beside it and reads as if it were about "play". It should have a clear, consistent name so the rising-pit logic is easier to read. Gameplay behaviour must stay exactly the same.

MovingPIT keeps `player` and `cam` GameObjects, and it keeps a private `playScript` field for the player's PlayerScript, filled in `Start` through `GetComponent`. In the physics update, the pit rises by 0.002 times `speed` under four conditions: it sits more than 1.5 below the camera, the wait flag is set, `health` is above zero, and `squish` is false. Two of those conditions read the field. The name is the only problem. `playScript` does not match `player`, so readers stop to work out what it holds. Calling it `playerScript` makes it line up with the GameObject it comes from.

The field is private and not serialized, so renaming it should not affect anything in the Unity inspector or any saved scene data. The remaining uses are the assignment in `Start` and the rise condition, and all of them have to change together. I'll still search the project to confirm no other script refers to the old name. No test needs to pin anything new. A quick play-through, checking that the pit still rises and stops the same way, is enough.